The select tool keeps its own private helpers for things the other editor tools now need too: deciding whether a mouse or draw event should be handled, checking whether the cursor has moved past the snap tolerance from a drag origin, and snapping with ortho. Keeping separate copies lets the tools drift apart in behaviour. Cancelling a translation with no active editor or selection also throws a null reference instead of doing nothing. The select tool should share the common editor-tool behaviour, and cancelling should be harmless when there is no editor.

Right now `SelectObjectsToolImpl` gates its overlay drawing, mouse down, mouse move and mouse up on a private `ForceToHandleDraw(bool isButtonEvent)`. The method ignores its argument and only returns `EditorContext != null`. The name suggests drawing, but it really answers "should this input be processed at all". `IsMustDoOrtho` calls the static `SelectionEditToolBase.HaveXyDifference`, and `OrthoOrSnap` calls the static `SelectionEditToolBase.SnapPoint`. So this tool borrows helpers from a base class it does not inherit from, while the tools that do inherit from it use their own copies.

The shared tool base is being trimmed. `SpecifyPoint`, `LastInputPoint`, `IsEditAllowed` and `EndDynamicInput` come out of it. The new slab tools, `OffsetSlabEdgeToolImpl` and `AddPolygonSlabTool`, already work with a common vocabulary: `HandledMouseEvent(true/false)` as the input gate, `IsBeyondTolerance` for the distance check, and `CommitPoint` for taking a point. The select tool should speak the same language. I am removing `ForceToHandleDraw` and calling `ShouldHandleMouseEvent` with the same true/false meaning at every call site. `IsMustDoOrtho` will use `IsBeyondTolerance`, and `OrthoOrSnap` will call the renamed `SelectionEditToolBase.SnapWithOrtho`. I want the select tool to stop carrying private duplicates of logic the base classes own. That way a later change to the gate or the tolerance test reaches every tool at once.

The other option is to keep `ForceToHandleDraw` and just rename it. That would keep the duplicate alive and keep the dead `isButtonEvent` parameter. I would rather lean on the inherited helper. Still, I need to check exactly what `ShouldHandleMouseEvent` tests on the base. If it adds conditions beyond `EditorContext != null`, then mouse up and overlay drawing could start being skipped in states where they used to run, which would break an in-progress drag. The same goes for `IsBeyondTolerance` against `HaveXyDifference`. The boundary has to stay the same: a point exactly at the snap tolerance must land on the same side as before, or the threshold where ghost drawing starts will shift by one pixel's worth.

`CancelTranslation` is the crash path. It calls `Selection.CancelTranslation()` and sets `Editor.DynamicInput.Config.Mode` directly. Then `RestoreSnapSettings` calls `EditorContext.SnappingCache.ClearDisabledIntersections()`. Cancel can happen while the tool is torn down with no active editor. I will null-guard all three: `Selection?.`, an `Editor != null` check around the dynamic input mode reset, and `EditorContext?.` in `RestoreSnapSettings`. I am keeping the order the same, so snap settings are still restored last. `IsMustDoOrtho` still dereferences `EditorContext` without a guard. It only runs after the input gate has passed, so it probably stays fine, but I will confirm none of its callers skip the gate.

`OrthoOrSnap` still passes the origin only while `_state == ToolState.MovingSelection`, and passes null otherwise. The rename must not change that. `SnapPointOrtho` and the ghost-drawing comment stay as they are. I also need to go through the remaining callers of the removed base members (`SpecifyPoint`, `IsEditAllowed`, `EndDynamicInput`, `LastInputPoint`) in the other selection tools and move them onto the new equivalents, or the build breaks.

For tests, I want four checks. First, cancelling a translation with no editor and no selection does not throw and leaves nothing half-reset. Second, with an editor present, cancel still returns dynamic input to `DynamicInputMode.Regular` and clears disabled intersections. Third, a drag that stays within the snap tolerance does not trigger ortho or ghosts, and one just beyond it does, with the boundary behaving as before. Fourth, left-button down and up still start and finish a move when an editor is active, and are ignored when it is not.